The widget model file that exposes TransferValuesToDevice and TransferDefaultValuesToDevice no longer builds. It imports two namespaces that nothing in the suite declares, and its optional parameters default to a "Normal" member of TransferMode and TransferDefaultMode. Those members are probably gone from both enums. It should compile again, and both methods should keep sensible defaults for callers that omit the mode.

Two things break this file today. The using directives for Ixnemex.Core.Models.Conversion and Ixnemex.ProductSupport.Comm point at namespaces that nothing in the suite declares, and nothing from them is used here. I'll comment them out with a short note, as the neighbouring files do, rather than invent the namespaces. The defaults TransferMode.Normal and TransferDefaultMode.Normal probably no longer exist as enum members, so each default has to be a value that does exist.

For TransferValuesToDevice I choose IfValuesChangedFilter, which is the cautious choice. In the configuration feature, when PendingCommissionChange is pending, that mode returns RequiresRecommissioning at once and never recommissions silently. For TransferDefaultValuesToDevice I choose CommissioningOnly. The feature only checks for Full: Full maps to VisibleAndHidden and every other mode maps to VisibleOnly. So callers that omit the mode still get a visible-only transfer. Without a configuration feature, both methods still complete at once with Failed. Tests should check that the defaulted call returns RequiresRecommissioning when a commission change is pending, and that the defaulted default-value transfer asks for VisibleOnly write sets.